The NFe form and several other forms still point at the TalroLioSO library and namespace. The project now needs to use TalroLio instead. Every reference to Alsalia_NFe, Alsalia_XML, BoletoX and Module1 should resolve against TalroLio so the project builds and runs with the current library.

In the frm_cad_nfe partial class, TALROLIO_NFE is re-created in two places: once at the start of the send routine, and once in the protocol zone before Ambiente and Estado are set. Both use New TalroLioSO.Alsalia_NFe. The fields declared in the other part of the partial class are also typed with TalroLioSO. These are TALROLIO_NFE, talrolio_xml and envios. Since TALROLIO_NFE is declared as TalroLio.Alsalia_NFe, the fully qualified assignments here have to name the same namespace. If they do not, the types do not match, or the name does not resolve once the old reference is gone.

I am keeping the full qualification and changing only the prefix to TalroLio. I am not leaning on the Imports, so the line reads the same as the field declarations. The form files that import TalroLioSO, TalroLioSO.Module1 or TalroLioSO.BoletoX need the same change. I still need to search the project for any remaining TalroLioSO text, including designer files and the project reference itself.

frm_cad_vender also loses its private Criar_Comando helper in this set of changes, but its summary comment stays. Any call sites still there probably need a look. A build is the main test. After that, an NFe send and a protocol query should create the component and set Ambiente and Estado as before.